The visibility converters in the UI layer expose a property spelled "VisbilityCondition". The same sort of typo shows up in a few other public and code-behind names, such as the article list's sort property and a statistics handler. XAML authors have to type these misspellings when configuring the converters, which is confusing and easy to get wrong. The names should be spelled correctly as "VisibilityCondition", and the condition's behaviour, values and default should stay exactly as they are.

BoolToVisibilityConverter registers a dependency property under the name "VisbilityCondition", with an int type and a default of 1. It exposes a matching CLR wrapper and an empty change callback. Convert switches on that value: 0 collapses the element when the bound bool is true, 1 shows it when true, and any other value always shows it. ArticleListVisibilityConverter has the same misspelled pattern. I'm renaming the static field, the registered name string, the CLR property and the callback together. The registered name has to match the wrapper for the XAML binding system, so renaming only the wrapper isn't an option. I'm not keeping an old alias either: a second registration would be clumsy, and the aim is to remove the misspelling, not preserve it.

Because the names change, any XAML that sets VisbilityCondition on these converters will fail when the markup is compiled, so the build will catch it. So I still need to search the XAML resources and update each usage. The same applies to the other renames: SortPorperty becomes SortProperty, lvStatistcsGroups_SelectionChanged is a handler that XAML probably wires by name, and ascStatsitics is probably an x:Name in markup. A test should set VisibilityCondition to 0, 1 and another value, run Convert on true, false and a non-bool value, and check that a non-bool behaves like false.